Test classes that need to check what the host prints each have to set up their own capture of output lines, and the same boilerplate sits in more than one fixture. The shared test base should collect printed event lines by default, so any test can assert on output without extra setup.

Right now the Engine base constructor points Host.Output at a lambda that discards every line, then calls Host.Reset. Fixtures that care about output, such as ToolTests and CameraUiSdkTests, each declare their own list of strings and override Host.Output in their own constructors, which run after the base one. It works, but the code is duplicated, and any new fixture has to remember the override or it silently loses all output.

I'll move the list into Engine as a protected readonly field and wire Host.Output to its Add method in the base constructor, before Host.Reset. Then I'll delete the duplicated field and constructor from both subclasses. Their existing references to lines should resolve to the inherited field, but that still needs checking. Since xUnit builds a new instance for each test, every test gets a fresh, empty list. A check worth doing is that a test in either fixture still sees its printed lines after the per-class override is gone.